The next-page button on the paging form is named `btn_Nexr`, a typo that carries into its click handler, its resource image key, and the tests that find it by name. It should be called `btn_Next` everywhere so the name reads correctly and stays easy to find.

Right now the designer declares, builds, and adds `btn_Nexr`, sets its Name to "btn_Nexr", loads its image through the resource key "btn_Nexr.Image", and wires Click to `btn_Nexr_Click`. That handler only moves NowPage forward while it is below MaxPage. The tests click the button through the helper by the string "btn_Nexr", once in the paging test and once after switching with button2. Each of these has to become `btn_Next` together. The tests look the control up by its Name string, so a test left on the old spelling would stop finding the button.

I'm doing a plain rename and not adding an alias, so no second name is left behind. One risk remains. The designer now asks for "btn_Next.Image", so the form's resource file probably still holds the entry under the old key and needs to be renamed too, or the image will fail to load. The paging behaviour itself stays the same, so the existing assertions on txt_NowPage and the id list cover it.